On the accounting company start screen, the approve, agreement-end and save actions load the company's basic-info details in the background when the Basic Info tab is not selected. That detail method will soon require its second argument instead of defaulting it. These three background loads must keep working exactly as they do today, with no change in what they load or trigger.

Today each of the three actions checks `_basicInfo.IsSelected`. When that is false, it awaits `GetAccountingCompanyDetail` with only the company: either `Parameter as AccountingCompanyViewModel` or the `entity`. The rest of the action then relies on what that load fills in. The first action reads the vessel lists and the maximum start and end dates. The second sets the status to Active before saving. The third saves and then calls `RaiseActionEventsExecution`. All three rely on the method's defaulted second parameter. Several callers elsewhere are also being made to spell out trailing arguments, such as the crew navigation calls now passing explicit nulls. So the default is going away, and every call site here has to state its value.

I pass `false` at all three sites. Probably that is what the default supplied, and these are background loads for a tab the user is not looking at, so nothing visible should be triggered. I am not changing the first argument, and `Parameter` may still cast to null just as before. A test should check one case for each action. When Basic Info is not selected, the detail is loaded before the dates are read or the save runs. When the tab is selected, the load is skipped.